With the language set to Japanese, the licence screen in the menu lays out wrongly: its second half of the text does not sit clearly below the first, and the scroll range can come out empty. The full licence should be readable and scrollable in Japanese too.

The licence part in the menu, LicenseZalleren, holds its text as two TextMesh halves under m_target. It also keeps a scroll height, m_textH. With GetLangages.m_langagesNumber at 0 (Japanese), the second half probably gets placed from a measurement of the first half that comes out too small or zero for that language. The halves then overlap and the scroll height is not positive, so there is nothing to scroll. The other languages seem fine, so the fix should stay in the Japanese layout path and not change how the others work. I still need to trace where that measurement is taken.

A test should open the menu at 80 and find the single LicenseZalleren part. It should pin two things. First, the second half's z lies more than 1000 below the first half's z. Second, m_textH is greater than zero, because checking only one of them could miss a half-working fix. The language index is static, so the test must set it back to 1 in a finally block, or it would leak into other tests.